The method that reads terrain height from the current mesh, `yFromCurrentMeshForOffset`, is hard to follow. Its optional parameter `r` is both the value returned when no vertex applies and a scratch variable for the vertex height, and the computed position is just `a`. Anyone changing the terrain code has to work out what each one means. The method should read clearly while behaving exactly as it does now.

Right now the method computes `a` as the current mesh's x position minus the offset plus one, truncates it to a vertex index, and switches to `_nextMesh` with `_width` subtracted when `a` reaches `width`. If the index is above 0 and below the vertex count, it steps an odd index down to the even one, writes that vertex's y into `r`, and returns `r * 50f`. Otherwise it returns `r` as passed in. Reusing the parameter hides that it has two jobs: a caller-supplied fallback on one path and a temporary on the other. I'll rename the parameter to `fallback` and `a` to `vertexPosition`, update the comments to match, and return the scaled vertex height directly so `fallback` only ever means the fallback.

Behaviour has to stay identical. The fallback is still returned unscaled, found heights are still multiplied by 50, and index 0 and out-of-range indices still return the fallback. Renaming a parameter breaks any caller that passes it by name as `r:`, so those call sites need a look and an update. A test should pin three things: index 0 returns the given fallback unchanged, an in-range odd index gives the even vertex's y times 50, and a position at or past `width` reads from the next mesh.